The config download's summary line always reports "0 registers" whatever the meter returns, so it is useless for checking a run. It should report the real number of registers written across all readers. The config file name should also follow ConfigFileNamingExpression, whose default uses the {NowUtc:...} placeholder.

Today the summary is an interpolated string whose first hole is the literal constant 0 formatted with N0. The count is never computed, so every run logs "0 registers from N readers". The written data is already held per reader in CompletedConfig as sections. Summing each section's Length over every reader in readerList gives the number of registers that went into the file. A test with two modules, three handled registers and two skipped handles should see "[Config] 3 registers from 2 readers".

The file name comes from Interpolate over a TagParser.Tags<DateTime> built from DateTime.UtcNow. The default expression names a NowUtc property, and that wrapper probably does not expose one under that name. Passing an anonymous object with NowUtc set to DateTime.UtcNow matches the expression directly, so a user-supplied pattern works the same way. With this, the Gemstone.EventHandlerExtensions import looks unused here, though whether it can be dropped still needs a check. A test should also assert that exactly one *_Config.txt file appears.